In the report's column layout, the wide columns come out much too wide. Together with the other columns, the header row runs past the available window width and the layout overflows. The extra width given to the wide columns should come only from the space the narrow middle columns give up, so the whole row fits roughly within `windowsWidth`. The total boxes that reuse the two-thirds column width should still line up with the trailing columns.

The layout first gets `cellWidth` as `windowsWidth / genislik`. It then makes columns 5 to `genislik - 5` narrow at `10 * cellWidth / 13` and hands the spare width to the wide columns through `a`. Right now `a` is `(genislik - 9) * (10 * cellWidth / 13) / 9`, which pools each narrow column's entire width, not the part it saves. The comment says the same: "the 10/13 share taken from each middle column". Take the documented example of 1000 wide and 40 columns. Then `a` is 65, the wide columns are 120 and the two-thirds columns are 60. Adding 30 + 31×19 + 4×120 + 4×60 gives about 1339, well past 1000.

The saving per middle column is `cellWidth - 10*cellWidth/13`, which is about `3 * cellWidth / 13`. Pooling that over the 9 slots gives `a = (genislik - 9) * (3 * cellWidth / 13) / 9`, which is 17 in the example. That gives widths of 56 and 28 and a total of about 955, under 1000. I compute `3*cellWidth/13` directly rather than subtracting, to keep the form of the existing expression. It also truncates to 5 here, so the row comes out a little short instead of over. The comment already warns that integer division can leave the pieces off from `windowsWidth`. I'll update the comments so their example numbers match the new results.

The width ternary stays the same. `ff` is still `2 * (cellWidth + a) / 3`, so the total boxes shrink along with the two-thirds columns and stay aligned; its comment changes to 28. A test should check that for typical values of `windowsWidth` and `genislik`, the sum of column widths does not exceed `windowsWidth`. It should also pin the example values: `a` = 17, wide columns 56, two-thirds columns 28.